Some local variable names in the base station code say the wrong thing, and that makes the version check and the download-age check harder to follow than they should be. In the CRC capability check, the minor part of the version string sits in a variable named as if it were a setup test. In the last-download check, a DayLightSaving object is named `localTime`, the actual local time is `_localTime`, and the parse result flag is named after a download interval. Each name should say what it holds. Behaviour must not change.

Today the CRC check splits `sargs.version` on '.', takes element 1 into `setupTest`, and parses it into `swVerNumberMinor`. A minor version of 30 or more enables CRC. A version with no dot, or a non-numeric minor part, throws, and the empty catch leaves CRC off. Further down, when `_isDownloading` is false, a `DayLightSaving` instance is called `localTime`, while the adjusted time taken from its `LocalAdjustedTime` is called `_localTime`. The underscore makes a local look like a field, and the object name reads like a time value. The bool returned by `DateTime.TryParse` on the last record time is called `convertStationDownloadInterval`, although it only reports whether the date parsed.

I only want to rename locals: `minorVersionText`, `daylightSaving`, `localTime` for the adjusted time, and `stationDownloadDateParsed`. I am not touching the parsing, the dot split, the `CompareTo(...) == -1` test, the `Subtract` into `hourSpan`, or the `allowedDownloadHourDiff` threshold. Those may deserve a look (TryParse on a round-tripped string, the empty catch), but that work is separate. Mixing it in would hide the rename. Renaming `_localTime` to `localTime` is only possible because the object stops using that name, so both renames go together within the same block. I still need to check that no other statement later in that block refers to the old names and that nothing outside the method shadows `localTime`. Since these are locals, nothing outside the method can depend on them.

There is no new behaviour to test. The existing cases should still hold. "1.30" enables CRC and "1.29" does not. A version without a dot leaves CRC disabled. A station whose last record is older than local time by more than the allowed hours gets flagged. A record at or after local time gets the out-of-sync note. An empty last record time is skipped.